The Enemy class keeps three private RaycastHit fields named hit2, hit3 and hit4. Each holds the result of a different terrain raycast: the ground check, the anti-sinking check while falling, and the ground snap that positions the root. The numbered names say nothing about which is which. One method, StopMove, reads the ground-check result left over from a previous call, so the confusion is easy to make. I want these fields named for what they hold and the nearby comments updated to match. Behavior must stay exactly the same.

Right now three RaycastHit fields, hit2, hit3 and hit4, hold the out results of separate Physics.Raycast calls. CheckGround casts down from 1 unit above the skeleton along its up axis, using rayDistateToTerrain and layerTerrain, and writes into hit2. Falling casts from the skeleton position over 0.1 and writes into hit3. The ground-snap method casts the same way as CheckGround, writes into hit4, and on a hit sets the root's y to hit4.point.y + 2.4. StopMove reads hit2.point when the enemy is in the dead state and compares its distance to the skeleton against 0.03. That is a cross-method dependency, and the bare number hides it.

The fix is a rename only. hit2 becomes groundHit, since it is the CheckGround result that StopMove depends on. hit3 becomes fallingGroundHit, and hit4 becomes groundPositionHit. The comment in StopMove that names hit2 has to say groundHit. Otherwise it would point at a field that no longer exists.

The code suggests an alternative. CheckGround and the snap method cast the identical ray, so I could merge them into one shared field. I won't. A shared field would make StopMove see whichever cast ran last, which could change which point it measures against. Merging them is a behavior change and belongs in its own task. Keeping three fields keeps the results independent, exactly as they are today. Turning the fields into locals doesn't work for groundHit either, because StopMove needs it to persist between calls.

The edge cases are about keeping everything else intact. The fields are private, so outside code can't refer to them directly. Still, the class is partial, so I need to search the other parts of Enemy for any leftover hit2, hit3 or hit4 uses. The compiler will flag anything I miss. The fields aren't marked for serialization, so Unity has no saved data under the old names. The Player base class and other classes could have their own hit fields, and those should be left alone. Casts, distances, offsets and layer masks all stay the same.

Testing is mostly compiling cleanly and checking that behavior is unchanged. A useful play-mode check: after CheckGround hits terrain while the enemy is alive, killing the enemy and settling the skeleton within 0.03 of that point should still make StopMove set the rigidbody kinematic. Another check: the ground snap should still put the root 2.4 above the hit point, and do nothing on a miss.